When a reconciliation that has already been mailed is sent again from the sent-reconciliations screen, the same Guid is reused. If that resend fails, for example because the address is rejected, the log row for the earlier, successful mail is deleted. The record of a mail that really went out then disappears. A failed resend should leave the existing "sent" row exactly as it was. Only a row that never got past the pending state should be cleaned up. A test should guard this behaviour.

Today `Fonksiyonlar.LogSil` deletes from `_Lannezo_Mutabakat_Log` by Guid alone. `MailIcerikAyarlaAt` calls it on every path except success: a send failure, mail not being live, or an exception. That is fine for a first send, because the row was just written as pending. The resend flow reuses the Guid of a row whose `Durumu` is already sent, so a failed resend wipes that row. The cause is that the delete does not care what state the row is in.

The narrowest fix is to make `LogSil` delete only while the row is still in the `MailGonderilecek` state, matching on its enum description. A resend failure then leaves a sent row alone, and a first-send failure still removes its pending row. The other way would be for the caller to remember whether the Guid existed beforehand and skip the cleanup. That spreads the knowledge to every caller, while a status check is local to the delete. I also want a `gonderildi` flag in `MailIcerikAyarlaAt`, set from `statusReturn.Durum`. The flag marks whether the mail actually went out, so an exception after a real send is not treated as "never sent". How far the flag should drive the cleanup still needs a careful look. I also need to confirm that the description string matches what the insert path writes for pending rows. If it does not, first-send failures would stop being cleaned up.

This breaks the existing tests' cleanup. They call `Fonksiyonlar.LogSil` in `finally` on rows that may have reached the sent state, and those rows would now survive and pollute later runs. The tests need their own unconditional delete by Guid. It should go through `SqlRepository` with `TestOrtami.SirketBaglantisi`, independent of the production rule, and both existing tests should use it.

The new test should insert a row with `frmCariHesap.LogEkle` for one account, with a fresh Guid and `Durumu` set to "Mail Gonderildi". It then calls `MailIcerikAyarlaAt` with that same Guid and an invalid address, the way the resend screen does. It should assert that the result is `SonucTuru.Hata` and that the latest log for that account still has that Guid and still reads "Mail Gonderildi". The SMTP settings need to be configured first so the failure comes from the address, and the row should be removed in `finally` with the unconditional helper.